The test for TIN correction only checks that turning diagonals keeps the number of triangles. It never checks that the diagonals end up in the right place. I want a test on a small surface with a clear ridge. It should confirm that TinCorrect reports the expected number of turned diagonals, and that afterwards every segment of the ridge is an edge of the triangulation, so breaklines are not cut.

The existing test calls TinCorrect(0.5) on the current point set. It then only asserts that kTriang is unchanged. A version that never turns anything, or turns the wrong diagonals, would still pass. So I add a second scenario to the same test method. It is a 5 x 5 grid at 10 m spacing with heights z = 105 − 0.25·|x + y − 40|, which makes a sharp straight ridge along x + y = 40. That ridge passes through the grid nodes (0,40), (10,30), (20,20), (30,10) and (40,0). Each of the four grid squares it crosses has one diagonal that lies on the ridge and one that cuts across it. I load the points through BorderPointMerger.KeepPntHeig, the same way the earlier part of the test does, then rebuild with TinBuild and run TinCorrect(1.0).

The test should pin down two things. First, the return value is 3. I expect the builder to already choose the ridge diagonal in one of the four squares, so this count depends on its tie-breaking and I should confirm it against the build. Second, for each i from 0 to 3 some triangle has both (10i, 40−10i) and (10i+10, 30−10i) among its vertices. I scan the TreX/TreY arrays assuming triangles start at index 1 with a stride of 4 and three vertices each. That layout is probably right, but I need to check it against how TinBuild stores them. Exact equality on the coordinates is fine here because every value is a multiple of 10.